The UI text reveal component carries its own private copy of the rich-text stepping logic, which skips tags and advances past one visible character. The typewriter component already does this. Two copies can drift apart, and then counting and truncation would treat tags differently from the typewriter. One shared implementation is wanted.

Display_UIText_Reveal counts visible characters and cuts the string to a given count. It does both with its own Step and SkipTags helpers. Step skips any leading tags, moves past one character, then skips the tags that follow it. SkipTags treats a '<' as the start of a tag only if a '>' comes before the next '<'. Otherwise it stops, so a stray '<' counts as visible text. TypewriterWithRichText has a private NextIndex with a near-identical doc comment and the same structure. I still need to confirm that its SkipTags handles unclosed and nested '<' the same way, so that switching keeps current behaviour.

I'll call the typewriter's method rather than move both copies into a new helper class. That is the smallest change. It only means widening NextIndex from private to internal, which the other file does. After that I delete Step and SkipTags here. Tests should pin down the visible count, and the substring at each count, for plain text, for text that begins or ends with tags, for adjacent tags, for a lone '<', and for an empty string.